The alarm checks sometimes fire when they should not, and the HDD usage alarm query may break or miscount. A reading that ended an hour or more ago can still count as "recent" if its minute part happens to be small. The check that confirms readings came in without a break counts readings from every device, so one device's data can make another device's broken series look unbroken. Alarms should only stand when that device's own latest matching reading truly falls within the alarm cycle. Its continuity check should look only at that device's readings, and the HDD alarm should count distinct readings correctly.

Each alarm check first runs an aggregate query that gives a count of matching readings, a start time and an end time. It then decides whether the alarm still stands. It builds diffTimeA as the gap between now and output.AlarmEndTime and compares diffTimeA.Minutes against setting.AlarmCycle. If that passes and the count is positive, it runs a second query that counts readings between one and three AlarmUnits after the first match. That count tells a continuous series from a broken one.

The first problem is the time comparison. TimeSpan.Minutes is only the minutes component, from 0 to 59. It drops hours and days. So a last match from 1 hour 3 minutes ago reads as 3, which passes a cycle of 5. The intent, stated in the comments, is "within one cycle of now", and that needs the whole span. TotalMinutes gives it. It is a double, so the <= against the integer AlarmCycle still works, and the boundary stays inclusive. I make the same fix in both places where this pattern appears, the MacInfo branch and the OutlookInfo branch, so they behave the same.

The second problem is the continuity query. The aggregate query filters on TT.DeviceID = @DeviceID, but the follow-up count on MacInfo, and likewise on OutlookInfo, filters only on RecordDateTime. With more than one device reporting, any other device's readings in the S1 to S2 window raise count, and the series looks unbroken when this device actually stopped reporting. I add a DeviceID = @DeviceID condition and pass setting.DeviceID in the parameter object next to S1 and S2. setting.DeviceID is probably the same value the aggregate query binds to @DeviceID, but that is worth a quick check where the first query's parameters are built. I keep the S1 and S2 window as it is, since the change is about scope, not the window.

The third problem is in the HDD usage warning query, which joins MacInfo as TT with DiskInfo as D. COUNT(DISTINCT InfoID) is unqualified. If DiskInfo also has an InfoID column, SQLite rejects the name as ambiguous. Even if the name resolved, it could count disk rows rather than MacInfo readings. The alarm count is meant to be the number of distinct readings from the device, so I qualify it as TT.InfoID. The rest of that query, including the WHERE clause and the subquery on AlarmRecords, stays as it is.

I also considered pushing the recency check into SQL by comparing MAX(RecordDateTime) to a computed time. That would change the shape of several queries and how their results map to output, and the local TimeSpan comparison is fine once it uses the whole span. Keeping each fix minimal means the pieces that are already correct, such as the AlarmRecords guard and the single-reading case where AlarmStartTime equals AlarmEndTime, are left alone.

Tests should pin down several cases. A last matching reading older than an hour but with a small minutes component must no longer keep the alarm. A reading exactly AlarmCycle minutes old should still pass. A reading one minute beyond the cycle should fail. For continuity, seed readings for a second device inside the S1 to S2 window while the target device has none, and the count must be zero, so the series is treated as broken. For the HDD query, run it against a database where the join could confuse the InfoID column and confirm it runs and returns the number of distinct MacInfo rows that matched. Multiple disk rows per reading must not inflate that count.